Parsing a fuzzy number written as "shape:points" silently does the wrong thing when the text is bad. An unknown shape name or a points part that fails with the given separator is swallowed. The points are then re-read with the default separator and the shape is dropped. Malformed input should fail visibly so callers can tell it was bad rather than getting a different number.

Right now, when the text contains a ':', the parser splits on it and tries two steps inside a try/catch. First it parses certaintyTest[1] with SignificantPointSeparator. Then it parses certaintyTest[0] as a MembershipFunctionType. Any exception falls into a bare catch that re-parses certaintyTest[1] with the default separator and leaves the membership function unset. So a typo in the shape name quietly yields a default-shaped number, and a separator mismatch can succeed by accident with a different reading. Both hide errors from callers, and the bare catch also swallows every exception type.

I'm removing the try/catch so exceptions from LinearFuzzyNumber.Parse and Enum.Parse reach the caller. I'm not narrowing the catch or switching to TryParse, because any fallback still means guessing. Text after a second ':' is still ignored, as the comment notes. Tests should check that a valid "shape:points" string still sets MembershipFunction. They should also check that an unknown shape name throws, and that points the given separator can't read now throw instead of being retried with the default. Callers that relied on the old silent fallback probably need a look.